The client's startup class no longer compiles cleanly alongside the client's own `Common` namespace. Inside the client namespace, bare references to `Common.Localization` and `Common.Version` can resolve to the wrong place. Other code, such as the main form deciding which manual to show, also needs to ask the program which product variant it is and what its display name is, and today there is no single place to ask. I want startup to keep using the shared localization and version helpers without ambiguity. I also want the program to expose its identity and variant checks so forms stop working it out themselves.

Right now `Main` sets `WindowsLanguange`, calls `SetUILanguage` twice (once with the default language code and once with the saved setting), forces English culture, and logs the assembly version. Every one of these calls uses a bare `Common.` prefix. The code lives in `ValnoLor.Client`, and there is also a `ValnoLor.Client.Common` namespace. C# looks through the enclosing namespaces first, so `Common` binds to the client's namespace instead of `ValnoLor.Common`, and these lookups either fail or become fragile. Other code needs the variant checks too: the main form reads `Program.IsVB` to pick the manual. Right now the class only offers `ApplicationCode`, which returns "RB", plus `GetApplicationCode`.

For the calls, I'll fully qualify them as `ValnoLor.Common.Localization` and `ValnoLor.Common.Version`. A `using` alias would also work, and the main form does that for `Constants`. Still, this class only has a handful of call sites, and explicit qualification leaves nothing to look up. The variant checks should not compare strings in each caller. Each one will pass `ApplicationCode` to the matching helper in `ValnoLor.Common.Constants.ApplicationCode`: `IsArb`, `IsVB`, `IsMB` and `IsArbDataStructure`. That keeps the mapping from code to variant in one shared place. `FullName` will return the resource string `Client.Properties.strings.ValnoLor`, the same value the startup log line already uses.

These are read-only properties computed from a constant code, so they carry no state or ordering concerns. I do need to check that the shared `ApplicationCode` helpers exist with those exact names and accept a string. Any other client file that writes bare `Common.` inside the client namespace probably has the same problem and still needs a look. A test should check that each flag agrees with the shared helper for "RB". It should also check that startup still applies the saved UI language and the English thread culture.